Reading the property that converts the stored System.Drawing image into a WPF BitmapSource leaks a GDI bitmap handle on every read. Views that read it repeatedly can eventually exhaust the process's GDI handle quota and fail to render images, so each read should release the native bitmap it creates.

Today the getter returns DefaultBitmapSource when there is no usable image. Otherwise it calls _image.GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap hands back a GDI handle that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, so the handle is never freed. The comment already admits that a new BitmapSource is built on every read, which means every binding refresh leaks one more handle. Caching the BitmapSource would reduce the leak but not remove it, and it would change when the property returns a fresh object. I'd rather keep the property's behaviour and just own the handle's lifetime.

I hold the handle in a local and call DeleteObject on it in a finally block, so it is freed even if the conversion throws. That needs a gdi32 DeleteObject declaration. The Interop class in TorleLin.Helper.Imaging already collects native declarations, so I add it there and import that namespace. The other file's LoadBitmap helper has the same leak and needs the same treatment. A test cannot easily count GDI handles off Windows, so the thing to pin down is probably that the getter still returns a valid BitmapSource after the handle is deleted.